The code generator for the RMS post-gain block emits a bare "<name>.tab;" line with no destination, so nothing gets loaded with the lookup table's address. The generated SHARC assembly is wrong or fails to assemble. The table base needs to be loaded into the right register.

In this part of the emitter, the list of assembly lines sets up index registers for the block's tables. The logcoeffs table gets a proper statement: m2 takes the coefficient count and @i2 takes the address of this.Text + ".logcoeffs". The very next table reference is just this.Text + ".tab;". That is an expression with nothing on the left, so no register receives the address of the tab table. Probably a register prefix was left off when the line was written.

The fix is to make it an assignment to @b2, a base register, in the same style the @i2 line uses with its @-prefixed names. That keeps it consistent with how the other placeholders in this emitter are named. A nearby comment says renaming on one side must be matched on the other. So I still need to check that whatever substitutes or reads @b2 in the matching template agrees with this line. A test should check that the generated text contains "@b2=<name>.tab;" right after the first pm store.